Two spots in the return-file handling code carry leftover scaffolding that makes them harder to read. One variable is given an empty value that is overwritten straight away. The other computes a file name with ".txt" appended that nothing ever reads. Tidy both without changing behaviour.

The first spot is in the conversion step. `texto` is set to an empty string and then, on the very next line, assigned `arqRead.ReadToEnd()`, so the empty value is never observed. The second spot is in the routine that builds the return directory and then searches files. It copies `envio.Arquivo` into `auxiliarArquivos`, passes that copy to `retornaArquivos`, and then appends ".txt" to the copy when it has no dot. Nothing after that reads the copy, so the extension logic is dead. That is misleading, because a reader would expect the extension to affect which files are searched.

I'm collapsing each spot to a single declaration-with-initialiser. `retornaArquivos` now receives `envio.Arquivo` directly, and the dead extension check goes away. I considered wiring the ".txt" name into the search instead. That would change which files match, though, and it isn't what's wanted here. I should still search the rest of the method for any later use of `auxiliarArquivos` before deleting it. No new test is needed; existing behaviour around `retornaArquivos` and `bAchou` should stay exactly as it is.